When I publish a workbook's report from the Excel add-in to the portal, the web report is set up like an ERP report. It has no filter fields and the wrong refresh job. I want it refreshed from the workbook and its add-in fields offered as filter fields, so the published report is usable.

The Excel reports repository can read a report's columns through GetColumnsAsync and its filters through GetSelectedFilterFieldList. It has no way to write a filter row. The create-report command now knows the WorkbookId, so it can find the add-in report behind the template and copy that report's columns into QDMXlSmartFilter. The ReportId on those rows is the new web report's id. For that it needs an insert on the repository and on its interface. I keep it a plain ExecuteAsync over ReportId, Name, Caption and FieldType, matching the style of the other queries. I insert one row per column rather than reaching for a bulk helper, since there are only a few columns. The command strips the bracket characters from the names before inserting.

Id is left for the database to assign. FieldType goes in as whatever the caller sets, so it probably stays at its default. Id is probably an identity column, but I should check that in the schema. The end-to-end test should publish a workbook whose columns are [Firma] and [Unvan]. It should then check that the web report's filter list holds Firma and Unvan without brackets.